The numbering of the range max/min choices (pipe, average, and each endpoint) disagrees with the numbering the solver uses for pipe input and output pressures. Results for a selected range quantity can therefore come out for the wrong one. Both should mean the same thing for the same value.

Right now `MaxMinEnum` gives `MaxFlag` 0 and `MinFlag` 1, then runs the range members from `RangeMaxPipe` at 2 to `RangeMinEndPoint2` at 9. The solver's pressure enum in `SOLVMOD2` hard-codes 5 to 8 for `pipeinputMaxPress`, `pipeinputMinPress`, `pipeoutputMaxPress` and `pipeoutputMinPress`. Nothing ties those numbers to the range members, so a value passed between the two probably names a different quantity on each side. I am renumbering the range members from 1 to 8, endpoints min then max, then average, then pipe. The four solver members will take their values from the matching `MaxMinEnum` members, not from literals, so the two cannot drift apart again.

There are edge cases. `MinFlag` and `RangeMinEndPoint1` will both be 1, so any `Select Case` that mixes flag and range members needs a check. In the solver enum the endpoint values will overlap `Temperature`, `velocity` and `MinPressure`, and its branches need a look too. Any stored integers, such as saved settings or combo indices, probably need review. A test should pin each pipe input/output pressure member to its endpoint counterpart, and check that choosing each range option reports the intended quantity.